The range attributes on several float parameters in the HA_11_22_0401_FMP5x device model are built from integer literals, for example 0 to 50000, -50000 to 50000, and 0 to 99999 in a related file. These parameters are floats, with float defaults, float display formats and a FloatMinMaxRule constraint, so the range bounds should be float values too. Otherwise the integer overload may be picked, and range checks and display can treat them as integer limits. The wanted outcome is that every range on these float parameters carries float bounds, matching their data type.

Right now the speed parameters in this file build their limits with ConstantRangeAttribute(0, 50000), and the dynamic maximum-value parameter uses DynamicRangeAttribute(-50000, 50000). Everything around them is float. The defaults come from ConstantFloatDefaultAttribute or DynamicFloatDefaultAttribute, the display formats are "6.4f" and "6.0f", and the constraint is FloatMinMaxRule with a 0.00001f delta. Because the literals are plain ints, the compiler probably binds the integer overload of the range attributes, if one exists. The range would then be stored as an integer type, and the float min/max rule and any EDD export would see a mismatched type. I still need to look at the overload set of both range attributes to confirm this.

The fix is to write the bounds as float literals: 0f and 50000f, and -50000f and 50000f. That forces the float overload without changing the numbers. I prefer this to adding casts, or to leaning on implicit conversion inside the attribute, because it matches how the file already writes some float constants, such as the 0.00001f constraint, although the defaults are still written as 0 and 100. The comments about the default of 0 being valid and the range being symmetric stay true. The values are unchanged, and the defaults of 0 and 100 still lie inside their ranges.

Other files in the same device model have the same pattern: a 0 to 99999 mV range, and a 0,50000 range next to a float default of 0f. I'm updating those too so the model is consistent. I'll grep for remaining integer-literal ConstantRangeAttribute and DynamicRangeAttribute calls on float parameters. A test should check that each affected parameter's range attribute reports float-typed minimum and maximum values with the expected numbers. It should also check that a boundary value such as 50000.0, or -50000.0 on the dynamic range, passes validation while a value just outside is rejected.